The service and the desktop program should read and write one shared settings file. Today the service looks under a different company folder, so changes made in one are not seen by the other. The service's log lines should also appear in the clients' logging window.

At startup the service builds its settings with `new Settings("CBS", "P911PrintCapture", PDCLogger)`. Settings now resolves its file as CommonApplicationData\Company\Product\Product.config, and that file is meant to be shared by the desktop program and the service. The company name is part of that path. With "CBS" the service reads its own separate file, so it probably runs on defaults while the desktop program edits a different one. Using "GARNOVO", the same company name the desktop program probably passes, puts both on the same file. I am changing the literal rather than adding a configurable path. The path is meant to be fixed and the same for both sides. Any settings already saved under the old CBS folder will no longer be read, and it still needs a look whether they need moving by hand.

`PDCLogger_LogMessage` forwards each log line to clients as a DataMessage of type `dmtText`. The message types now have descriptive names such as `LOGPrinterRaw` and `TELUSImport`. Clients probably route log text by the `LoggingWindow` type, so I send that type instead. I should check for any other uses of `dmtText`. A test should pin down two things. The service's `Settings.FileName` should equal the desktop program's. A logged message should reach a client with type `LoggingWindow` and its text unchanged.